RunList.Rebuild only re-applies each segment in its current orientation, so the list comes out the same way round, just re-split and re-merged. It should swap rows and columns the way IntervalList.Rebuild does, so that after a rebuild runs stand for rows and their segments for columns, and code that relies on that shared behaviour gets matching results from both lists.

Today Rebuild walks each run and each TaggedSpan in run.Values and calls SetRegion with a CellRange4 built from segment.Start, run.Start, segment.Length and run.Length, in that order. The segment supplies the first position and length, the run the second. That reproduces the existing layout, and the comment only promises re-splitting and re-merging. The fix is to hand the run's start and length to the first position and length of CellRange4, and the segment's to the second, keeping segment.Tag as it is. I update the summary to say rows and columns are swapped, matching IntervalList.Rebuild. That claim about IntervalList still needs a quick check, along with any callers that assumed the old same-orientation result.

An empty list still yields no SetRegion calls. I also need to confirm the loop reads from a snapshot taken before the clear, so it does not read the runs it is rewriting. Tests should rebuild a region that is not square and check that its runs and segments now have their extents swapped. Rebuilding twice should restore the original list. The result should also be compared with what IntervalList.Rebuild gives on the same input.